The config rows in this class carry a speed value but no separate movement speed for the RTS map. The lost-place war chariot work needs that RTS run speed in the client, so the value from the exported config data must be readable here.

Today this protobuf config class exposes _speed through a speed property but has nothing for RTS movement. The class is probably the war chariot row that the new chariot picker and WarChariotManager look up by cfgId, but that still needs a check. I will not reuse speed: its meaning elsewhere would change, and the RTS map probably uses its own scale. So I add an optional int member, runspeed_rts, as ProtoMember 5 with TwosComplement and a default of 0, in the same style as the existing fields. Tag 5 must not clash with any existing member, and the schema and the exported data must use tag 5 too.

Old data without the field reads as 0. Any RTS code that moves a chariot has to handle 0 and not treat it as a real speed. It should probably fall back or skip, and that code still needs a look. A test should deserialize a row with field 5 and check that runspeed_rts comes back. It should also check that a row without field 5 gives 0 and that speed and the other fields read exactly as before.